Reassigning a form's Owner seems to leave the form still listed in the previous owner's OwnedForms. Closing that old owner could then close a form it no longer owns. After a reassignment, only the new owner should list the form, and there should be a test that pins this down.

The tests in this class pin down small Form behaviours one fact at a time, such as KeepCentered and ResponsiveProfileChanged. Owner reassignment has no coverage. The risk is that the Owner setter adds the form to the new owner's owned list and never removes it from the old one. That would leave a stale entry, and closing the old owner would then also close a form now owned by someone else. I still need to check what the setter actually does. If it leaves the stale entry, this change also has to fix it.

The test is a plain Fact. It builds two owners, sets the form's Owner to the first, then reassigns it to the second. It asserts that oldOwner.OwnedForms is empty and that newOwner.OwnedForms equals exactly an array holding the form. Exact equality also catches a duplicate entry on the new owner. Checking OwnedForms directly is simpler than closing the owner and observing side effects.